When a case-to-case transfer is posted to the test endpoint for creating case transfer movements without a group id, the movements must not be saved under the all-zero GUID. Each such transfer should get a fresh group id so separate transfers don't collide or get linked together by accident.

Only a test is being added, with no production code alongside it, so I'm pinning down behaviour I expect the case transfer path to have. The concern is that a transfer body with no group id probably binds to Guid.Empty. That value could then pass through to p_KasaHareketiKaydet as GuidID. Every unlinked transfer would share one group, and deleting or editing one could touch the others. Whether the handler already makes a new Guid when it gets the empty one still needs a look, and if it doesn't, that fix goes there.

The test posts a minimal transfer from case 1 to case 2 through MoneyTests.CallRecorded. It checks with AssertSent that p_KasaHareketiKaydet was called at all, so the proc must really run. It then checks that no recorded call to that proc has GuidID equal to Guid.Empty's string form. I compare against the string because the recorder probably stores args that way. I check for the absence of the empty id rather than a specific value, since the new id is random.